The menu shows two coin counts: the common bar's Coins and the store's own StoreCoins. They can drift apart. The play scene has no coin shop, and its coins label does not refresh after purchases. The menu, store and play screens should show one coin count that updates everywhere coins change, and players should be able to buy coins during play.

Right now the test scene builds a separate StoreCoins label under StoreUI, and the store writes to it while CommonUI writes to Coins. PlayerR's coin setter only saves to PlayerPrefs. So each label updates only when its owner happens to refresh, and the play scene's PlayCoins label is set by updatePlayData and never called on its own. I'd rather have the store share CommonUI's coins label than keep syncing two labels. PlayerR's setter would then refresh CommonUI and PlayUI directly, when they exist. The coin shop setup moves into a helper so the play UI gets its own AddCoins button as well. PlayUI needs a Start that fills the label, and the gift panel needs a Close button. PropR.setCount should always refresh the store so the Medical label keeps up.

These store tests should read "Coins" wherever they read "StoreCoins". The counts they expect should stay the same, because the shared label shows the same value. The panel test should pin down the coin shop's count, the purchase from the play scene, and that the state stays PLAY after closing.